The constructor class has two naming problems. The field that holds the rotation-help panel in the button-creation flow is called "change_boj_rot_help", which is a typo for "obj" and makes the field hard to search for. In the loading code, an inner loop over child transforms uses an unclear counter name, "jnx", which makes the parent-matching logic harder to read next to the outer index. Both names should read clearly. Behaviour must not change: the same panel should show and hide at the same moments, and loaded objects should be parented exactly as they are now.

The private field change_boj_rot_help holds the GameObject found under root_gui as "create_button_rot_obj". It is assigned during setup. It is hidden in the menu-reset path alongside create_button_select_obj and select_ico_window. It is shown when a custom_button has objs_count above zero and state moves to "change_objs_rotation". ChangeObjRotReady hides it again. "boj" is just a transposition of "obj", and it breaks consistency with create_button_select_obj and select_ico_window. I'll rename it to change_obj_rot_help everywhere it appears. The field is private, so I only need to check this class for references. It isn't serialized by an inspector-facing name that would lose data, because the value is looked up with transform.Find at runtime. The Find string "create_button_rot_obj" must stay exactly as it is, since it names a scene object.

In the loading block, after collecting all_transforms from root_obj.GetComponentsInChildren<Transform>(), an inner loop with counter jnx compares data.chaild_of[i] to each index and reparents temp_obj to the matching transform. I'll rename jnx to j. Before doing that I need to confirm that no j is already declared in an enclosing scope at that point, because C# rejects a local that shadows one in an enclosing scope. The outer loop uses i, and the compiler will flag any clash anyway. The comparison, the bounds (0 up to but not including all_transforms.Length) and the SetParent call stay identical. Only the name changes.

I'm deliberately leaving other oddly spelled names alone, such as chaild_of on the save data. That one is probably tied to serialized save files, and renaming it could break loading existing data. Here I'm keeping to names that are purely local or private.

There's no behaviour to pin down beyond what exists today. The project has to compile, and a quick manual pass should confirm two things. First, the rotation help panel still appears after selecting objects for a custom button and disappears on "ready". Second, a saved scene with nested objects still reloads with the same parent hierarchy.